The test harness for JalmeDor.exe does not yet exercise two real-world conditions. One is a packaged game folder that contains an executable without version information. The other is a machine whose locale writes decimal commas. Both can break project detection or the reading and writing of ini numbers on real user machines. The tests should cover them so these failures show up rather than passing unnoticed.

Today GameFolder creates MyGame/Content and a home folder, clears the settings file and writes a display list, then runs JalmeDor.exe under Mono with LocalAppData, HOME and the stub paths set. Every exe it finds is probably assumed to carry Company and FileDescription values, and the locale is whatever the host uses. The resolver code reads Company.Value.Contains directly, so a file with no version info would throw. Screen-size parsing uses float.Parse in the current culture, so a comma locale would misread "1.2". I am fixing those in the resolvers (null-conditional checks, invariant parsing). The fixture needs to produce both conditions so the fixes stay in place.

The cheapest way is to write an empty CrashReportClient.exe into the project in the constructor. That way every test sees an exe without metadata, which matches real packaged games. I also set LANG to de_DE.UTF-8 for the child process instead of changing the test runner's own culture. The tests should check that the project and exe still resolve, and that 1.2 m of width still reads as 120 while the ini keeps dots.